When an assertion is encrypted with one of the key-wrap choices (kw-tripledes, kw-aes128, kw-aes192, kw-aes256), the EncryptedData's EncryptionMethod names that key-wrap algorithm. The data itself is encrypted with a block cipher, so the label is wrong and other SAML readers may not be able to decrypt it. The EncryptedData should name the CBC cipher of the same size. Decrypting by a method should still accept either form of that cipher.

Today the encrypt path copies the caller's method URI straight into the EncryptedData's EncryptionMethod. The content goes through EncryptedXml.EncryptData with the session key, and that call produces block-cipher output, not a key wrap. So a kw-aes256 choice leaves a document that claims key-wrap for data that is really aes256-cbc. The fix is to map each method to its block cipher before naming it: a key-wrap URI becomes the CBC URI of its size, and a CBC URI stays as it is. I don't want to drop the key-wrap choices, because the forms offer them.

Decrypt has the same problem from the other side. It rejects any encryptionMethod whose KeyAlgorithm differs from the one named in the EncryptedData. Once data names aes256-cbc, a caller who passes kw-aes256 would be refused. I'll run both sides through the same mapping, so the check compares ciphers. The error message keeps the raw names. A null method still means "use what the data names".

I also need to check whether the rest of Decrypt, or the session-key creation, reads the method string in a way this touches. Tests should pin down two things. For every method, the EncryptionMethod attribute names the matching CBC cipher and the data round-trips. A method of a different cipher, key-wrap or CBC, is still refused. The Form006 test for type 7 now expects aes256-cbc in the saved file.